The challenge model no longer builds because the shared protocol definitions it relies on have changed. The generated protocol classes now sit under a different namespace, and their message types carry a new prefix. The command identifiers are now upper-case, underscore-separated constants rather than being named after the request messages. The challenge requests need to point at the new command constants, and the reward callbacks need to take the new article type. The aim is for the project to compile again, with unlock, boss, reward, team strengthening, floor and star-reward flows behaving as before.

Today the challenge model sends each request through ModelNetService.RequestData and passes a command key taken from Cmds. These keys have the same name as the request message, for example Cmds.UnlockChallengeReq, Cmds.ChallengeBossReq, Cmds.GetChallengeRewardReq, Cmds.StrengthenChallengeTeamReq, Cmds.ThroughChallengeFloorReq and Cmds.GetChallengeStarRewardReq. The reward-returning flows, GetChallengeReward and ThroughChallengeFloor, along with their request and response helpers, declare callbacks of type UnityAction<bool, IList<com.zenvovex.px.protocol.protobuf.Article>, string>.

The protocol layer has been regenerated. Its types now live under com.garratia.trash with a TO prefix, and the command constants follow an upper snake-case scheme. The gem and artifact models already reference Cmds.GEM_BUY, Cmds.ARTIFACT_UNLOCK and com.garratia.trash.TOMessage, and the battle code uses TOBattleEvent. This file still names identifiers that are probably gone, so it has to follow the same conventions: Cmds.UNLOCK_CHALLENGE, Cmds.CHALLENGE_BOSS, Cmds.GET_CHALLENGE_REWARD, Cmds.STRENGTHEN_CHALLENGE_TEAM, Cmds.THROUGH_CHALLENGE_FLOOR and Cmds.GET_CHALLENGE_STAR_REWARD, plus global::com.garratia.trash.TOArticle for the article lists.

I am making this a mechanical rename with no behaviour change. I could add a using alias or a thin wrapper to keep the old names alive, but the sibling models rename in place, and an alias would hide which generation of types the code really depends on. So I keep every call shape the same: request builder, Msg descriptors, response Msg and lambda dispatch all stay as they are, and only the command key and the generic argument type change. The request and response message classes such as UnlockChallengeReq and GetChallengeRewardRes keep their short names here. They probably resolve through a using directive, which still needs a look so I can confirm it now points at the new namespace. The Message parameter type in the response handlers is also unqualified and should be checked the same way.

There is one inconsistency to watch. ThroughChallengeFloor spells the type as com.garratia.trash.TOArticle without global::, while its helpers use global::, and the response helper also uses the fully qualified System.Collections.Generic.IList. The two forms resolve to the same type unless a nested namespace shadows com inside DalneLio.Px, so I can leave the mixed spelling alone, as long as all the signatures agree so the callback passes through unchanged. Behaviour that sits outside the rename must stay as it is. GetChallengeReward still clears BossStar to 0 before sending, whether the request succeeds or not. The dates still come from TimeCenter.Instance.EpochDate.

Beyond this file, every caller that passes a callback to GetChallengeReward or ThroughChallengeFloor needs its lambda or method signature updated to TOArticle. Any UI code that reads article fields should be checked, in case the regenerated type renamed properties. I also need to confirm that each new Cmds constant maps to the same wire value the server expects for that request. If a constant were paired with the wrong value, the request would be routed to a different handler without any error.

For testing, compiling is the first gate. After that, a round-trip test for each of the six requests should check that the command value sent matches the server's id for that request, that the response is parsed as the matching Res type, and that the reward callbacks receive a non-null TOArticle list on success. A test for GetChallengeReward should also confirm that BossStar is zero after the call, whatever the response.